A new project cannot take bill (清单) methods by 自动套做法 from the shipped rule databases. Only the DangAn and KanCha files are read, and nothing loads the project's method templates. The chapter manager also lacks the province and chapter-tree members the rule database code expects. A column in a new project should end up with its bill item, 010502001.

Today the chapter item manager interface stops at IsEmpty and Clear. It has no ProvinceId, even though DeDbData.GetChapterItemManager sets chapterItemManager.ProvinceId on whatever it finds. It also has nothing for the chapter trees, the output, default and common templates, or the drawing packages that the rule database code reaches for. In this product those all live in the chapter manager's own chapters and items. So I want the interface to expose them as IChapterItemManager properties, and the implementation will return itself for each. I prefer that to separate manager classes, which would only duplicate data this manager already holds. ProvinceId becomes a plain settable property.

Callers also want to loop over every chapter set. I'll add an Each extension on ChapterItemType that runs an action once per enum value. I use Distinct because enum aliases share a value and must not be visited twice.

Other pieces go with this. LoadCalDb needs the Qd mode and its "_Qd" file name. Each loaded database needs its MEF imports satisfied and a MethodTemplateManager. DeDbData should use the base ProvinceId. Project creation should load the method templates and the QD calc data.

The test should pin down several things. Both the De and Qd active databases should be GB50500-2013, and the De database for 全国 should carry Pvc_QuanGuo. The bill template should be 混凝土柱, and after ApplyMethod the column's bill item should be 010502001.